The sign-in test helper sometimes fails to reach the main menu's user name entry. A document that the sign-in opens can arrive after the menu button is clicked and close the menu again. The helper should reliably end up with the main menu open, instead of failing intermittently.

Right now the helper waits until either the tutorial or the overlay's MainMenuButton is shown, clicks the tutorial if it is there, then clicks MainMenuButton once and calls Reach on Menu + "User(Clone)/Name". The trouble is timing. A document that the sign-in opens can come in after my single click and close the menu I just opened. The user entry then never shows, and Reach fails. One click, no matter how late I make it, cannot guard against a document that may still be on its way.

So I'd make the click part of the polling. Inside FrameLoop.RunUntil, with the same 20 limit the earlier wait uses, I'd return true as soon as the user Name entry is shown. Otherwise, if "MainMenu(Clone)" is not shown and the overlay button is, I click the button again. Checking that MainMenu(Clone) is absent keeps me from clicking the button while the menu is already open, which would probably toggle it shut. If it still times out, the assert should say "the main menu does not open". Nothing else needs to change. A useful test is one where a late document closes the menu once and the helper still ends with the menu open.